The corner-path checks in this test item are cluttered with casts that change nothing. Every list pointer taken from `line_head` or `next` is cast back to `coordinate*`, every `p->x` and `p->y` is cast to `int`, and each zone-size formula casts both sides of a ratio to `double`. The noise makes the zone arithmetic and list walks hard to read and review. I want these expressions written without the redundant casts, with exactly the same results: same zone sizes, same truncation, same corner verdicts, matching how the sibling test items are being tidied.

Today the clockwise stage checker and the path-check routine work out four zone sizes, `nonCornerX`, `cornerX`, `nonCornerY` and `cornerY`. In resolution mode each one is a width times 3.779527559055 times the window-to-resolution ratio, truncated by an `(int)` cast. In the physical mode of the path check it is a width times the window-to-physical-size ratio, read through `m_physicalWidth` and `m_physicalHeight`. Both operands of every ratio are cast to `double`. The routines then walk each finger's linked list from `line_head[index]` along `next`, casting every pointer to `coordinate*` and every coordinate read to `int`.

The one behavioural risk is the division. If both operands of `touchWindowWidth / m_MaxResolutionWidth` ended up integers, the ratio would truncate, to 0 whenever the window is smaller than the maximum resolution, and every zone would collapse. So I keep the `(double)` on the denominator and drop only the numerator's. C# then promotes the numerator, and the quotient is the same double as before. The code comment's example still holds: m_FrameWidth 5, touchWindowWidth 1000 and m_MaxResolutionWidth 2000 still give 9. I leave the outer `(int)` in place, because that cast is where the truncation toward zero happens and it is not redundant.

For the pointer casts, I need to confirm that `line_head` elements and the `next` field are already typed as `coordinate*`. If they were `void*`, `IntPtr`, or another pointer type, removing the cast would fail to compile, not change behaviour. Likewise, dropping `(int)` from `p->x` and `p->y` into `BotLeft_X`, `TopRight_X`, `startX` and the rest is only correct if those fields are `int`. If they were floating, the assignment would no longer compile implicitly. If they were a narrower integer, nothing changes. I'll check the `coordinate` declaration before relying on this. I could instead keep the casts and only reformat, but redundant casts are what hide real conversions. The other test items are getting the same treatment, so the files stay consistent.

I am not touching the zone comparisons, the `cornerStatus` stepping, the `return_value` minimum, or the null checks that return -1 or set `return_value` to false. The guard that the physical size is nonzero stays the caller's concern, as now. A zero physical width still gives an infinite ratio before the `(int)` cast, just as it does today.

The sibling files share these formulas, so the same rule applies there. Their slope calculations keep the cast on the denominator, and their touch-to-pixel mapping now multiplies the normalised coordinate by the window size without the `(float)`. I'll make sure each of those still divides in floating point and that `Font` still gets the same size value.

A test should pin the zone sizes for a few window, resolution and width combinations, including the 5/1000/2000 example and a window smaller than the maximum resolution, in both resolution and physical modes. It should also run a synthetic clockwise stroke and a stroke that starts outside the top-left zone through every stage. The `cornerStatus`, `return_value` and pass/fail results must match what the current code produces for the same inputs.